In the mini-game, the ball thrown along a parabola does not travel the intended arc. It drifts off the expected curve and does not reliably land on its target. Its flight also looks different from frame to frame and from machine to machine, depending on frame rate. The ball should follow a consistent arc from its start point to its target, whatever the frame rate.

In the per-frame update, moveX is a plain linear interpolation over ParabolaTime, which is fine. moveY sets an initial vertical speed of (target − start)/ParabolaTime + ½·g·ParabolaTime, and that speed is correct for reaching the target at ParabolaTime. The drop term, though, uses ParabolaTime squared instead of the elapsed time squared. So the ball starts shifted down by a constant amount rather than following the curve. On top of that, ParabolaGravAccelation is reduced every frame by ParabolaMoveElapsedTime·10. Gravity therefore keeps changing mid-flight, and how much it changes depends on how many frames have run, which ties the arc to the frame rate.

The fix is to use ParabolaMoveElapsedTime squared in the drop term and to stop changing gravity during the flight. With a constant g, the position at elapsed time equal to ParabolaTime works out to exactly ParabolaTargetPositionY. At elapsed time zero it is the start position. I am not tuning the decay differently, because any change to g mid-flight breaks the launch speed that was computed from it. A test should check the start and end points and that the path is the same at different frame rates. Elapsed time can overshoot ParabolaTime on the last frame, so the code that ends the move probably needs a look to see whether it clamps to the target.